Each sub dialog sets its own window frame by hand: the caption, fixed border, centring on the parent, no minimise or maximise box, and Esc bound to cancel. The date picker repeats this. Every dialog should get one identical frame from a single place, so they look and behave the same.

Today the SubDateForm constructor sets the frame itself. It sets Text to "日付選択", FormBorderStyle to FixedDialog and StartPosition to CenterParent, turns off MinimizeBox and MaximizeBox, and binds CancelButton to btnCancel. SubSelectForm and the M08 and M11 registration screens now take the frame from SetDialogFrame, so this copy can drift from theirs. I want to call the shared SetDialogFrame helper with the form, the title and the cancel button, as the other dialogs now do. That keeps one definition of the frame and leaves the form-specific work local.

AcceptButton stays btnOK. The calendar-relative button placement and the ClientSize calculation stay as they are. The helper takes over the CancelButton assignment, so I need to check that it really sets CancelButton, and also that it sets the same border, centring and box flags as the old block. A test should open the date dialog and check the caption, the fixed border, the CenterParent position and the missing minimise and maximise boxes. It should also check that Esc cancels with an empty SelectDate and that Enter still triggers OK.